When the amendment checklist workbook is read, the last row of the "Date", "mail", "pendig" and "search" sheets is always dropped. A sheet whose only data row is its last row contributes nothing. Account cells with hyphenated numbers are also parsed wrongly. "012-3-000006-0" should become one account, "01230000060", but it comes out as fragments. Both faults silently drop accounts from the day-end check, so real changes go unreported. Every data row should be read, and each whitespace-separated account token should become one account number with hyphens stripped.

Each of the four sheet loops starts at row 1 to skip the header and runs while `i < sheet.LastRowNum`. In NPOI, `LastRowNum` is the zero-based index of the last row, not a row count, so the final row is never visited. The comment above the "Date" loop already says this. A sheet with a header and one data row has `LastRowNum` of 1, so the loop body never runs. The fix is to compare with `<=` in all four loops and to rewrite the "Date" comment so it explains the bound instead of describing the bug. A sheet with only a header has `LastRowNum` of 0, so the loop still does nothing. Missing rows are still skipped by the existing null check.

The second fault is the token regex `\b\S+?\b`. Because the quantifier is lazy, it stops at the first word boundary. For "012-3-000006-0" it yields "012", then "-", then "3", and so on. Stripping hyphens turns the "-" pieces into empty strings and leaves the digits split apart. This contradicts the comment's own example, where "12-34 56-78" gives "1234" and "5678".

A greedy `\b\S+\b` takes the whole non-space run and backtracks only as far as the last word boundary. So each space-separated account stays whole, and a stray trailing hyphen falls outside the match. A lone hyphen between spaces has no word boundary around it, so it is not matched at all. I could instead split on whitespace and filter out empty strings. Keeping the regex with one character changed is the smaller edit, and the same expression appears in three places ("Date", "mail", "pendig"), so all three get the same edit.

The same class of bug exists in the MOA reader in another service. It loops over every row index but always reads `GetRow(3)`, so only cell C4 is ever taken. That fix goes in alongside this one, using the loop index.

Tests should build small workbooks in which the only data row of each sheet is its last row, and assert that those accounts appear. For "Date", the cell "012-3-000006-0 01230000007" should produce exactly "01230000060" and "01230000007". "mail" and "pendig" rows should likewise appear when they are last. For MOA, every row should be read, not just C4.